Several optional properties on the annotation meta model cannot be read through the native bridge. These include the arrow end, the box origin, the fill, stroke and text colours, and the point, dash and padding lists. Their getter delegates declare nullable struct return types, which native interop does not handle, so calling these getters does not work. I want every one of these getters to be callable and to give back the wrapped value when the native side has one and null when it does not, like the other optional getters on the model.

In the `ModelsAnnotationMetaJson` vtable, most getters are declared as `UnmanagedFunctionPointer` delegates with plain return types: `nint`, `float`, or a handle struct such as `KotlinFloat__Internal`. A few are different. `Func_Get_ArrowEnd`, `Func_Get_BoxOrigin`, `Func_Get_Fill`, `Func_Get_ReviewTextFill`, `Func_Get_Stroke`, `Func_Get_TextFill`, `Func_Get_Points`, `Func_Get_StrokeDashArray` and `Func_Get_TextPadding` return `Something__Internal?`. That is `Nullable<T>` of a handle struct, and these are exactly the optional object-typed properties.

The cause is that `Nullable<T>` is a generic type, and the interop marshaller does not accept generic types in an unmanaged signature. Creating or invoking one of these delegates probably fails with a marshalling error, not a null result. The native side has no idea of a nullable struct anyway. It hands back a handle, and "absent" shows up as a zero `pinned` field inside that handle. The consuming code already works this way: it tests `(__result).pinned != IntPtr.Zero` before wrapping and assigns null otherwise. That test only makes sense against the plain struct. It currently also calls `GetValueOrDefault()` to unwrap the nullable.

My fix is to drop the `?` from those nine delegate return types so they return the bare `__Internal` struct. Nullability then lives only in the managed wrapper, as `Vector?` or `AnnotationColorJson?`, which the caller builds from the `pinned` check. The SvgAttributes vtable suggests a different option: its `Func_Get_Path` and `Func_Get_Viewbox` now return `IntPtr`. Doing the same here would mean rewriting every caller to build the handle struct itself. The existing callers already read `.pinned` off a struct, and the non-nullable getters in this same vtable return structs successfully, so returning the struct is the smaller and more consistent change.

Callers have to change with the delegates. In the annotation model wrapper, `GetValueOrDefault()` no longer exists on a plain struct, so each constructor call (`new Vector(__result)`, `new AnnotationColorJson(__result)`) takes `__result` directly. The surrounding `pinned` test stays as it is. I still need to check how the callers of `Get_Points`, `Get_StrokeDashArray` and `Get_TextPadding` consume their list handles. If any of them unwraps the nullable or compares it to null, it needs the same treatment. I should also look for other generated vtables that still use `?` on an unmanaged delegate return.

On edge cases, a native null must keep mapping to a managed null. That depends on the native getter returning a handle whose `pinned` is zero, not something like a pointer to a zeroed struct. I'll confirm the struct layout, meaning a single pointer-sized `pinned` field, is what the native ABI returns by value for these getters, the same as for the `KotlinFloat__Internal` getters that already work. The list getters are the riskiest because their wrappers convert element by element, and an empty list is not the same as an absent one.

A test should, for each of the nine properties, build a meta object with the value set and with it absent. It should check that the getter returns a wrapped object with the right content in the first case and null in the second. A separate check should confirm that `Marshal.GetDelegateForFunctionPointer` succeeds and the delegate can be invoked for every getter in the vtable, so a nullable struct return cannot slip back in unnoticed.